Some shapes come out wrong in the CAD output. When the two extreme points are taken from a point list, one of them sometimes ends up as a copy of the other, so the result collapses. Separately, the closed polygon drawn for an object, and the name label placed at its centre, do not match the object's actual points. Both the shape and the label position should follow the real coordinates.

In the block that keeps only the extremes, I find the indices of the minimum and maximum in ary as posL and posM, then copy those entries into slots 0 and 1 of polyPosAry_X and polyPosAry_Y. The copy happens in place: slot 0 is overwritten before slot posM is read. If posM is 0, slot 1 receives the posL point that was just written, and both slots hold the same point. The fix is to read both coordinate pairs into locals first and write afterwards. A swap or a guard on specific index values is also possible, but reading first covers every overlap between posL, posM, 0 and 1 in one step. A test should use a list whose maximum sits at index 0 and check that the two slots differ.

In the drawing code, AddPoly and GetGravPointPoly both get colorIndex as their first argument. Since the X and Y arrays follow it, that argument is probably the number of vertices, not a colour. So the polygon is drawn with the wrong point count, and the name text is placed at a centroid computed from the wrong points. I pass posXAry.Length cast to short instead. The array is closed by copying point 0 into slot 4. I still need to check other callers of these two methods for the same mix-up and work out whether colorIndex should be applied some other way, for example through a colour property on cb.